The worksheet has no single defined contract for its auto filter part. That part covers the filter itself, whether auto filter and filtering are on, its used range, and how it responds to cells being inserted, deleted, copied or shifted. Code that needs this behaviour has no shared surface to rely on. The goal is one stated contract that callers can depend on.

Today the file holds small internal interfaces, such as the one exposing GetUsedRange(CellRange5) and a data source registry. None of them describes what the worksheet keeps for its auto filter, the AutoFilterSheet. I want an internal ISheetModel that gathers this in one place. It covers the AutoFilterColumn filter, a settable AutoFilterMode, a read-only FilterMode, UsedRange, and the GetUsedRange query. It also gives the structural hooks: CanInsertCells and CanDeleteCells with a shiftColumns flag, two Copy overloads (range to range, and range to a row and column origin) that take a target ISheetModel, and ShiftRange(row, count). Passing the target as the interface lets a copy cross sheets without knowing the concrete sheet type.

FilterMode stays read-only because it probably reflects whether filtering is actually in effect rather than a user toggle. That reading is inferred and not confirmed. Next I need to check that the auto filter sheet type implements every member and that callers move over to the interface. Tests should pin down that insert and delete are refused when they would split the filtered range, that a copy to another sheet carries the filter across, and that ShiftRange moves the used range by count rows.